In the page-range validation of the viewer's view model, the array produced by splitting a matched range on '-' is named `cm`, which says nothing about its contents. It should get a descriptive name so the parsing and bound checks read clearly to future maintainers.

The validation splits each matched range text on '-' and parses both parts with int.TryParse into left and right. It returns false if either part fails to parse, for example a digit run too long for an int. The surrounding comments explain that int.TryParse tolerates the leading and trailing spaces the split leaves behind. They also give examples of order, zero and page-count failures. The local holding the split parts is called `cm`. It is unclear what that name stands for, and a reader has to work back from the Split call to learn that index 0 and 1 are the lower and upper bounds.

I am renaming it to `rangeBounds` and leaving everything else as it is: the split, the TryParse calls, the early return and the comments. It is a local variable, so no other code is affected. Behaviour does not change, so existing tests of range parsing should pass without any edits.